The think-report panel in this view only works with the concrete `UsiEngine` class. Any other engine that implements the USI engine contract cannot be bound or shown. The score column also depends on a view-side helper for its text. I want the panel to accept any USI engine through the interface, and I want score text to come from shared model code so it can be unit-tested without the UI.

Right now `UpdateLayout` and `UpdateEngine` take `UsiEngine` parameters. All they touch is `EngineType` (checked against `UsiEngineType.Computer`), plus whatever the think control needs to bind. The companion controls file and the new `ThinkControl` already work with `IUsiEngine`, and `BindEngine` now takes `IUsiEngine`. That makes the concrete type here a mismatch, so I widen both parameters to `IUsiEngine`. I do not cast or add overloads. The existing null checks on `bengine` and `wengine` stay as they are, so a side with no engine still counts as non-USI.

The score column currently calls `ViewUtil.ScoreToText(addedReport.Score.Absolute)`. The formatting now lives in `ThinkTextUtil` in the Model namespace, so I call `Model.ThinkTextUtil.ScoreToText` and use the same argument. This file's usings probably don't import Model, which is why I qualify the name. I also add an alias pinning `BindingsCollection` to `Ragnarok.Forms.Bindings`. Another imported namespace probably makes that name ambiguous, and the sibling controls file does the same. Tests should pin the score text for the absolute score: the point case gives "互角（120）" and the losing mate case gives "先手勝ち（5手メイト）". Those cases are covered in the new UsiTests.